When an installer option is given the wrong number of values (for example "port" with no value where one is expected), the user gets a KeyNotFoundException instead of being told how the option is used. The installer should print that option's usage and then report a syntax error.

Right now, when the count of values in a parsed operation doesn't match the handler's parameter count, ParameterHelper calls Parameters["help"] with the option name before throwing SyntaxErrorException. Nothing is registered under "help", and the existing comment says as much: the lookup throws KeyNotFoundException, so the user never sees a usage message or the intended syntax error. I could drop the help call or look it up with TryGetValue, but then the user still gets no guidance. The path expects a one-value "help" handler, so I'll supply one.

I'll add an internal GetUsage(name) in ParameterHelper. It reads the registered Descriptors and returns the descriptor's Usage, or "Unknown parameter." for a name it doesn't know. In ParameterList I'll add a HELP constant and a one-argument [Parameter(HELP, ...)] Help method that writes that usage to the console. Because Help takes exactly one value, it fits the Invoke call with operation[0]. I'll also update the stale comment. Tests should check that a wrong-arity option throws SyntaxErrorException rather than KeyNotFoundException. They should also check that GetUsage returns the usage text for a known name and the fallback for an unknown one.